Several document permission tests each carry their own copy of the code that answers the Add Users dialog by ticking the signed-in user and pressing OK. The copies have drifted, and one uses a different group check than the others. The tests should share a single, consistent way to answer this dialog.

In these tests the Add Users step is written out inline each time. Each copy calls Shell.Answer("AddUsersForm", ...), finds the single CheckedListBox, ticks the entry whose Id matches Store.CurrentUser.Id and is not a group, then clicks OK. The copies differ in how they exclude groups. Two use the IsGroup property of IAccessObject. One uses a type check against GroupAccessObject, which may not give the same answer for every group kind. Since the Shell helper already offers AnswerMessage and similar canned answers, I am adding one more of that kind beside them and having every test call it.

The helper uses !o.IsGroup, so the odd test now filters groups the same way as the others. That is probably equivalent, but I should confirm it. If the current user is not in the list, FindIndex returns -1 and SetItemChecked will throw, just as it did before. The tests themselves pin this down: the dialog must still come up, and the "Allow"/"Deny" assertions must still pass unchanged.